When a WCF message arrives without the credentials header, reading credentials from the message or from its headers fails instead of simply reporting that none were sent. Callers need a clean "no credentials" answer so anonymous or malformed requests can be handled gracefully.

Both FromMessageHeader and FromHeaders call FindHeader with CredentialsHeader and CredentialsNamespace and hand the result straight to GetHeader<Credentials>. FindHeader returns -1 when the header is missing, and the existing comment even notes that the -1 is passed along unchanged. GetHeader with a negative index probably throws, so a request without credentials turns into an exception from a lookup helper rather than a decision the caller can make.

I'll check the index in both methods and return null when it is below zero, updating the comment so it states that outcome. I could instead have FromMessageHeader delegate to FromHeaders with message.Headers, but keeping the two parallel is the smaller change. Callers that assumed a non-null result still need a look. Tests should cover a message with the header present (credentials returned) and one without it (null returned), for both methods.